Several unit detail classes expose the same pipe-length and image-file members, yet callers cannot reach them through the shared IUnit interface. Code that works with a generic unit has to know the concrete class instead. Each class should fulfil IUnit's contract for ActualPipeLength, EquivalentPipeLength and ImageFile, so callers can use any unit interchangeably.

This entity already has public ActualPipeLength and EquivalentPipeLength properties, which read and write through _baseSetting. It also has ImageFile(format), which ignores the format and always returns DummyFileName. None of them is bound to IUnit, so interface-typed callers cannot reach them here. I'll add Implements clauses for IUnit.ActualPipeLength, IUnit.EquivalentPipeLength and IUnit.ImageFile. I'll also mark ImageFile as Default. That probably matches how the interface declares it and lets callers index the unit by format. The getters and setters stay the same, so behaviour does not change.

The same binding has to happen in JointDetails, FSUnitDetails, OutdoorDetails and the indoor entity. OutdoorDetails has a second ImageFile overload. Since a class can have only one default property name, that overload has to be marked Default as well. A test should cast each unit to IUnit and check that the lengths round-trip through _baseSetting. For this class it should also check that indexing by any ImageFormat gives DummyFileName.